Entities that wrap an existing POCO, or reload unmodified values from the database, behave differently from one class to the next. Each sets its own bulk flag and constructor CRUD option. Saving and audit code likely miss most of them. All entities should mark these cases the same way.

Today each entity's bulk refresh routine does the same things in order. It stops tracking, ORs a flag into BulkActions, calls BulkLoadCloneNotModifiedPropertyValuesWithoutId, calls RemoveModifiedNavigationPropertyFromModifiedList, and starts tracking again. But the flag differs by class. Here it is UpdateFromDb. Other classes use UpdateEntitysFromDb, BulkUpdated, LoadFromDatabase, MergeOption, and others. One comment says the flag is there so CallemexOutputDbContext.SaveChanges skips auditing. So the code that reads these flags probably recognises only one of them, and the other classes slip through. Every internal POCO-wrapping constructor also passes CRUDOption.Read, even though it only wraps a record that is already stored.

I am choosing one shared bulk-load flag and a neutral CRUD option, and applying them to every entity, rather than teaching the readers about every variant name. This touches many generated-looking entity files. In this file, the nearby comments still say "UpdateFromDb" and "Unchanged/Read", so they need rewording to match the new values. I still need to check where the old flag names and CRUDOption.Read are read elsewhere. If something depends on them, it has to move too, or the old values can be retired.

A test should refresh an entity that has one locally modified property. The modified value and the Id should survive the reload. The shared flag should be set. A save afterwards should treat the entity as a bulk load and not as a user change.